When a Polish booth prompt written in the feminine form ("abym wyglądała", or "Zmodyfikuj moje zdjęcie tak, abym wyglądała") is rewritten so it applies to everyone in the photo, the result is garbled: a stray "a" is left after the plural verb. Feminine prompts should be rewritten as cleanly as the masculine and "wyglądał/a" ones, because the garbled text is sent on as the AI prompt.

The `replacements` table in `BoothAIPromptFormatting` is probably applied in order, with a plain substring replace for each pair. The masculine pattern "abym wyglądał" comes before the feminine "abym wyglądała", and the masculine one is a prefix of the feminine one. So feminine text is matched by the shorter entry first. Its "abym wyglądał" part becomes "aby wszystkie osoby wyglądały" and the trailing "a" is left behind, giving "wyglądałya". By then the feminine entry has nothing left to match. The same collision happens with the two full "Zmodyfikuj moje zdjęcie tak, abym wyglądał…" entries. The "wyglądał/a" entries already come first, so they are fine.

The smallest fix is to put each feminine entry ahead of its masculine prefix, so the longer pattern always wins. I could sort the table by pattern length at runtime or use word-boundary regexes. But the table is already written most-specific-first, for example the general "Zmodyfikuj moje zdjęcie" comes after its longer forms, and keeping that convention is clearer. I still need to check how the loop applies the table. A test should cover four inputs: "abym wyglądała" and the full feminine sentence both give "wyglądały" with no stray "a", and the masculine and "/a" forms still give the same result as before.